The helper that reads the service account's impersonation credentials from the registry is named `GetImpersionationCredentials`. The misspelling makes it hard to find next to its correctly spelled partner, `SetImpersonationCredentials`, and it has spread to every caller, including the credentials form and the tests. The method body is also hard to follow: its locals carry an unclear prefix and a reused temporary string. I want the name spelled correctly and the body easier to read. Decrypted values, empty-string defaults and behavior must stay exactly the same.

Today `GetImpersionationCredentials` opens a key under `SOFTWARE\DRAROTRO` in `LocalMachine` read-only and sets all three out parameters to empty strings. It then reads the byte arrays `SVC_User`, `SVC_Domain` and `SVC_Password`. Only if all three are non-null does it unprotect each one with `drarotroSecurity.aditionalEntropy` at machine scope and decode it as Unicode. Each result goes into a shared `info` string before being copied to the out parameter. The locals holding the raw bytes are named `aticsImpersonationLogin` and so on, and that prefix means nothing in this context. Nothing here is a logic bug. The problems are the misspelled method name, which no longer pairs with `SetImpersonationCredentials`, and the needless indirection.

I'll rename the method to `GetImpersonationCredentials` and keep its signature, its `internal static` visibility and its parameter order. A thin wrapper that keeps the old name would preserve the typo and give readers two names to choose between. Because the member is internal, the callers are limited to this project plus whatever sees its internals, so a straight rename is cheap. In the body, I'll rename the byte-array locals to say what they hold: encrypted login, domain and password. I'll drop `info` and assign each decoded string directly to its out parameter. The decryption order stays domain, login, password, so if an unprotect call throws partway, the out parameters end up in the same partial state as before. The null checks, the try/finally around the reads and the empty-string defaults all stay as they are.

Other code has to change with this. The credentials form calls the method to prefill `dccDomain`, `dccLogin` and `dccPassword`, so that call site needs the new name. Two test files call it too: the round-trip credentials test and the installation test that checks the installer account. I'll search the solution for the old spelling in case any other caller, comment or reflection-based lookup uses it.

For testing, the existing round-trip test already covers what matters. After `TestEnvironment.CleanRegistry()` the method returns three empty strings. After `SetImpersonationCredentials("ACME", "svc-erp", "S3cret!")` it returns exactly those values. The installation test checks that `DRAROTRO`, `installer` and `Install#2026` read back. If both pass under the new name with unchanged assertions, that shows the rename and the local cleanup changed no behavior.